The attach-tag action sheet hands back numbered items, and callers have to match the user's choice against bare numbers like 1 to 4. That is fragile and hard to read. Callers want named keys for the vendor variant, and to be able to ask for the plain sheet without passing a flag.

GetAttachTagActionSheetItems builds a Dictionary<int, string>. Its keys are consecutive and start at 1, and Discard always takes the last key: 3 without the vendor option, 4 with it. Call sites probably compare the selected key against integer literals, so the meaning of each number lives only in that summary comment. I'll add a small static class of const ints for the four keys that the includeVendor = true variant returns. I'm choosing this over an enum because the method's return type stays Dictionary<int, string>, and switch statements at the call sites can use the constants directly without casts.

The catch is that these constants describe only the vendor layout. Without the vendor option, Discard is 3, not 4, so I'll say in the class's doc comment that it covers GetAttachTagActionSheetItems(true). I'll also give includeVendor a default of false, so existing callers that pass an argument still compile and the no-vendor case needs none. The call sites that use literals still need a look, and I'll switch them over. Tests should pin down two things. With true, the keys are 1 to 4 and match the constants, with Discard last. With no argument, the result is the same as passing false: three keys, with Discard at 3.